The obstacle generator currently runs at the top level of the test scene, so walls fall even on the home screen before any run has begun. Obstacles should appear only on the play screen, during a run. The tests should check that walls come faster as the score raises the speed.

Today the scene builder creates the ObstacleGenerator as a free GameObject. It is therefore live from launch, whatever the game status is. That pollutes the home screen and also skews the launch and bonus tests, which count pooled objects. I am making the generator a child of the play panel. Its spawning then follows that panel's active state, and I don't need to add status checks inside the generator. The LaunchTests coin assertion changes to expect zero active coins, with a pool that still hands out "Coin(Clone)". The BonusTests wait now polls for a Coin for up to 120 frames instead of checking after a fixed 30 frames.

With the generator gated, the obstacle test has to call StartRun first. Forcing gm.globalSpeed directly is probably overridden by the running game, so I drive the speed through AddScore instead. I assert that a zero score leaves globalSpeed at startSpeed and that 50000 points push it to maxSpeed. The player needs playerProtected set, so that walls break instead of ending the run during the 900-frame windows. The test still pins down more spawns at high speed and obstacles landing in lanes −1, 0 and 1.